Callers in the DALBELIO mobile SDK have to write CleanToken(null) and CleanUserProfile(null) on the deep link helper, though the native side sends nothing back for these calls. The call sites should read as the fire-and-forget calls they are, with no meaningless null argument, consistent with the GALDAVIA SDK.

Today the Token setter, when it gets an empty value, stores it in m_prefToken and calls m_deepLink.CleanToken(null). The logout response handler clears Token and calls m_deepLink.CleanUserProfile(null) before building a LogoutResult, whether or not the server call failed. The null is there only because the interface method demands an Action<string> callback that nothing ever invokes for these two calls. I am giving that parameter a default of null on the shared IDeepLinkHelper interface and noting in its doc comment that these two are called without a callback. Then every call site can drop the argument. I prefer this over deleting the parameter because existing implementers, such as the Android helper, probably keep compiling without edits.

This file only needs its two call sites updated, and the GALDAVIA copy gets the same edit. Behaviour stays identical, since the default is still null. Any other implementation of the interface, including stubs, still needs a look to confirm it matches the signatures. A test should check two things: setting Token to an empty string calls CleanToken exactly once, and logout clears the profile even when the response carries an exception.